The test scene builds the Crusade screen as a bare screen with no map. Because of that, nothing checks that crusade missions unlock in order or that a crusade chest behaves correctly. The chest should give loot only once it is reached, and only once. The scene should give the Crusade screen a real crusade-mode map with slots, chests and the mission info panel. A test should then cover playing the crusade in order and claiming its chest. Without this, changes to chest or unlock logic can break quietly.

Right now the scene setup creates the Crusade screen with AddScreen<Crusade> and takes its FrontendScreen. The test has nothing to tap: no slots, no chests, no boss. I want the scene to build a CampaignMap in crusade mode that keeps the Crusade component. It needs its own crusadeMap, currentMap and nextMap under a viewport. I can copy the MapMissionButton prefab fields, missionInfo and nextScreen from the campaign map the scene already built, rather than making a second set of prefabs. It also needs its own next and previous buttons. This way the map spawns the same prefab clones as the campaign, and the test can address them by path.

The test starts by going to the map and unlocking the "Crusades" feature, the state buying that upgrade leaves. It goes back to the main menu and opens the crusade. Slot 0 should show the next-mission prefab, and the boss in slot 31 should not be tappable. The chest in slot 21 is still unavailable; tapping it must not change the loot.

To measure loot, I join into one string what a chest can give: the unused item stub count, gold and gems. Then I complete the first two crusade missions straight from MissionsManager and reopen the screen. Now the chest should show as available, and tapping it must change the loot. After that it shows as opened, and a second tap must give nothing. Whether completing two missions is truly what makes slot 21 reachable probably depends on the map layout, so I still need to check that. Last, the boss should now be tappable and open Mission Info.